The ranking screen's reset countdown never runs down: each pass it reloads the remaining time from FacebookManager, so the reset moment is never reached and the player's score and rank never drop to zero. Asking for the reset time does nothing at all. Sharing a score while signed in to Facebook also does nothing. The countdown should expire, the reset time should load, and sharing should post the player's result.

Right now the loop in RankingManager reads countdownSec from FacebookManager.Instance at the top of every pass and then decrements only its local copy. The comment there admits that the decrement is lost at the next read. So the `countdownSec <= 0` branch, which zeroes the displayed score and rank and schedules a new reset-time request, can only fire if the shared value is already within one frame's Time.deltaTime of zero. I want one source of truth. I'll decrement FacebookManager.Instance.countdownSec itself and copy the result into the local variable. Keeping a private counter would drift from whatever FacebookManager sets when a new reset time arrives. The stale comment goes. LoadGetTimeReset is an empty method, although the `_LoadGetTimeReset` coroutine sits right below it, so it only needs to start that coroutine.

The share method checks FB.IsLoggedIn and falls back to FBloginScore otherwise, but its logged-in branch is empty. I'll call FB.FeedShare with the player's name, rank and score text, plus an image built from URLManager's imageURL and urlFbShare, and pass ShareCallback. Tests should pin down that the countdown reaches zero and the rank and score reset, that a fresh reset time gets requested afterwards, and that sharing while signed in issues one feed share carrying the player's rank and score.